The SMTP connection check ("Prüfung") and the test mail can hang indefinitely against a server that accepts the TCP connection and then says nothing. ProbeAsync is supposed to give up after its time limit, and cancellation through the caller's token (for example at shutdown) should stop a send. On .NET Framework 4.8, neither happens once the code is waiting for a reply. Both should end promptly with an error instead of leaving the UI waiting.

ProbeAsync links the caller's token with a 12-second CancelAfter and passes it to ConnectAsync, ReadAsync and CommandAsync. The send path passes ct the same way. The connect step honours the token, but once we sit in ReadAsync on the network stream, net48 does not abort a pending socket read when the token fires. A server that greets nothing, or stops answering mid-dialogue, keeps the task alive past the deadline.

I can't rely on the stream's own token handling there. The simplest thing that really unblocks the read is to close the socket when the token fires. So right after creating the TcpClient I register tcp.Close on ct and dispose the registration with a using, so it goes away when the method ends. I register before ConnectAsync so a cancel during connect also tears things down. Closing makes the pending read fault with a socket or disposed exception rather than cancel cleanly. That is acceptable: the caller just needs the task to finish, faulted or cancelled. I do the same in the send path next to Step, since it has the same blocking reads. It probably also affects the TLS stream layered on top. A short comment in ProbeAsync explains why this is there.

A test should start a loopback peer that accepts and stays silent, cancel after about a second, and assert that ProbeAsync completes well within ten seconds, either faulted or cancelled. The existing STARTTLS-refusal path should behave as before.